Two shutdown paths in the WPF App can leave things half-done. When a user logs out and the presence stop or the server logout call fails or times out, the saved auto-login refresh token stays on disk, so the next launch signs the user back in even though they chose to log out. On application exit, OnExit is async void. WPF may end the process before the awaited host shutdown finishes, so host stop and disposal may never complete. Logout should always forget the stored login, and exit should finish stopping the host before it returns.

In the logout path, the code first stops ISessionWatchService. It then awaits presence StopAsync and LogoutAsync under one 5-second CancellationTokenSource, and only after both succeed does it clear the refresh token through ILoginStore.SaveRefreshTokenAsync(null, default). Any exception from the network steps, including cancellation after the 5 seconds, jumps to the catch block. The token clear never runs, which is why auto-login comes back. I am moving the clear to just after the session watch stops and before the network calls. The local state is then dropped no matter how the server side goes. I considered a finally block, but clearing first is simpler and keeps the ordering clear. If the clear itself throws, the existing catch still logs it. The network calls are then skipped, which seems acceptable.

In OnExit, the comment already says WPF may end the process at the first real await. That is why presence is cleared with StopBlocking limited to 3 seconds. The host, though, is still stopped with await _host.StopAsync(), so disposal and the later logger flush can be cut off. I am making OnExit synchronous and blocking with StopAsync().GetAwaiter().GetResult(). Blocking on the UI thread during exit is the point here. Hosted services stopping should not need the dispatcher, though I should probably check that none of them marshal back to the UI thread, or this could deadlock.

For a test, I want to pin down that after a logout whose server call fails or times out, the login store holds no refresh token.